The save and load methods across the data classes are named Save5792 and Load5792. The number says nothing about what the methods do, and it clashes with the doc comments, which talk about matching write and read order. Anyone new to the code has to open each method to learn that it serializes the object to the save stream. I want these methods, in FarmData, FarmInfo, GardenData and the other saved classes, to have descriptive names that say they write to and read from the save stream. The saved data and its format must not change.

Right now every saved type has an instance Save5792 that writes its fields through SaveManager.Write, and a static Load5792 that reads the same fields back in the same order, in most types through a protected loading constructor. In FarmData, Save5792 writes a ushort count and then calls each FarmInfo's Save5792. FarmInfo writes per-type lists with byte counts and calls GardenData.Save5792 for each entry. The loaders walk the same tree through Load5792. The number 5792 is unclear and explains nothing, which is the whole problem.

I'm going with SaveToStream and LoadFromStream. These say that the methods serialize into the shared SaveManager stream rather than a file. They keep the save/load pairing obvious. Because this is a pure rename, the write and read order stays exactly as it is, so existing saves keep loading. I'm not reworking anything into an interface or changing the constructors. That would widen the change past naming.

The rename has to be done everywhere at once, because these methods call each other across classes. FarmInfo calls GardenData. RankManager calls ManID. MatchData calls MatchInfo. CompanySchool calls teacherData. ParliamentaryData calls Discussion. The doc comments that tell readers to keep order in step with Save5792 also need the new name, or they'll point at nothing. Other files outside these, probably SaveManager's top-level save routine, still need a look for remaining references. A stray one would simply fail to compile. A test should save a populated FarmData (farms with garden lists), load it back, and check it comes out equal. It should also check that an empty FarmData, written with count 0, loads back to an empty list. A save file written before the rename should load byte-for-byte the same.